The trade order confirmation dialog has a stop loss row, but its value is never filled in, so the user cannot see the stop loss they are about to confirm. The row should show the order's stop loss value, or nothing when the order has none.

Today the converter for the stop loss row holds an `_localizationProvider` field. It imports several localization and resource namespaces but overrides no `Convert` of its own. On the view model side, `StopLossFormattedValue` and `TakeProfitFormattedValue` are get-only properties with no initializer, so they are always null. The root cause is that `Prepare` builds `InfoFormattedText` from the parameters and never touches these two values. Building the text inside the converter would repeat work that belongs in the view model. I give both properties private setters and have `Prepare` fill them from `parameter.StopLossValue` and `parameter.TakeProfitValue`. Each is wrapped in a `FormattedText` with the `TradeOrderConfirmationDialogOptionValue` label style, or left null when the value is missing.

With that in place, the converter overrides `Convert` and just returns `value?.StopLossFormattedValue`. A null view model then gives null instead of throwing. The localization usings this file no longer needs can go. The take profit converter probably needs the same treatment and still needs a look. Tests should cover three cases: a transaction with a stop loss gives its formatted value with the option style, one without gives null, and a null view model gives null.